The test fixtures still build several SQL insert statements with literal values written straight into the SQL text. Other values in the same statements are already passed as parameters, so each statement mixes the two styles. The result is inconsistent, harder to read, and depends on how the database interprets quoted literals such as date strings. Every value seeded by these tests, including dates, names and setting labels, should go through parameters in the same way. The test data itself must stay the same, and the assertions about processing percentages and filtering clients and products must keep passing.

In the percentage test, each case seeds IMSXPort_TransaMovProduto with a date written inline as '2026-12-09'. It then seeds IMSXport_MovProduto rows whose Patamar is an inline label ('Percentagem', 'CasasDec', 'Arredonda'), while the C11 or Conteudo value goes in as @p0. The filter test does the same: Patamar is the literal 'Grupo' and Conteudo is parameterised. Half of every statement is parameterised and half is not. The shared setup helpers (the config insert and the Vendas seeding) are being moved to full parameterisation as well, so these two tests would be the only places left using the mixed style.

I plan to keep Executa as the entry point and renumber the placeholders so that every value becomes @p0, @p1 and so on, passed positionally. I could add helpers for each table, such as an "insert setting" function. That would hide the SQL that a reader of the test wants to see, and the rest of the fixtures do not use that pattern. Passing literal strings as parameters keeps the SQL text constant and matches the style of the shared setup.

One point needs care. The date changes from a literal inside SQL to a string parameter. The Data column probably converts it implicitly, but it is worth checking how Executa types its parameters, so that "2026-12-09" still matches what ProcessaPerc2 filters on when it is called with the same string. The numeric values (10 and 7, and caso.Perc, caso.Casas, caso.Modo) already work as parameters, so only their position in the argument list changes. Executa must accept multiple arguments and map each one to @pN in order. The Vendas and config calls already depend on that.

No new assertions are needed. The existing ones are the check. ProcessaPerc2 must still return true for each case with the same stored result. The client filter must still produce only C1, and the product filter must still work with group G2. If the seeded values were misordered or mistyped, these assertions would fail.